The out-patient list comes back in whatever order the calling page supplies as its sort text, falling back to visit date only when that text is empty, so the same list can be ordered differently on different screens. It should always be ordered by visit date and then visit serial, whatever the caller passes, so users see one predictable order.

Today GetOutPatientList(condition, orderBy) appends the caller's orderBy text directly after ORDER BY. Only when it equals "" does it fall back to VISITDETL.VSD_DATE, VISITDETL.VSC_SLNO (in VB a Nothing string compares equal to "" there, so Nothing also gets the default). So the row order depends on each caller's string. I will make the ORDER BY always VISITDETL.VSD_DATE, VISITDETL.VSC_SLNO and reword the summary to say the rows come back by visit date, no longer mentioning orderBy. The sort is on the qualified VISITDETL.VSD_DATE column rather than the dd-MM-yyyy text the query returns, so it is probably chronological, though the select list should be checked to confirm.

I keep the orderBy parameter for now so existing callers still compile, even though it will be ignored; removing it would mean touching every call site in one go. GetRPSalutation is getting the same treatment, with a fixed order by SAC_ALIAS. Any caller that passes a non-empty orderBy still needs a look, because its order will change. A test should pass a different, non-empty orderBy and check that the rows still come back by visit date, then serial, exactly as with an empty string.